The planet window built for tests lacks the buttons along its top. There is no profile button to open the user window, no spaceship button and no log-out button. The pre/post test can only be switched by calling the window's method directly, not by tapping anything. The window should carry these buttons where a player would tap them, so tests can drive logging out, going to the spaceship and toggling the pre/post test through real taps.

Right now PlanetWindow sets up the grade colours, the planet list and the system box spawn point. It never wires up the top-row buttons. The test toggles the pre/post setting by calling TogglePrePost outright, so nothing checks that a tappable button in the user features panel reaches that method. The fix belongs in PlanetWindow, beside the existing tapped buttons, using the same helpers: TappedButton and TappedAt. The profile button goes at (-750, 470) and calls ShowUserFeatures. The spaceship button goes at (-400, 470) and calls ClickToCoinRewardSystem. The window's existing button_LogOut goes at (750, 470) and calls SceneTransferButtonBack. For pre/post, the window already holds a UIButton named "buttonButton". I fetch it with Get, reparent it under panelUserFeatures with SetParent(..., false) so its local position is kept, and place it at (0, -200), below the panel's middle, so it only shows when the user window is open.

The test should tap the profile button and let the engine run a second so the panel can open. It then taps TogglePrePost inside panelUserFeatures and checks that the PlayerPrefs flag is 1. After that it taps log-out and waits for "#newlogin" to load. It opens the menu again and taps the spaceship button, expecting "CoinRewardSystem". Finally it asserts that no exceptions were raised. The test's name grows to cover both scene moves. The doc comment should describe the new top row.